The formula evaluation overrides, AddSubscriber, GetValues and ReadResolution, take their first argument typed as JpegFormat. That argument is really the parsed token list being evaluated. The signatures should declare it as TParsedTokenList so the type says what is actually passed. Code that reads or extends these evaluators should not be misled by an unrelated image-format type.

In this class, AddSubscriber and GetValues both take a first parameter of type JpegFormat. GetValues just forwards it to AddSubscriber. The comment about returning ErrNA when there are no operands shows this is formula evaluation. The parameter is the token list the function reads its operands from, not anything about JPEG. The same mislabeled type runs through the whole family of overrides, so it has to be fixed at the base declaration. Every override then has to follow, in this file and the sibling function classes. The sibling classes include ReplayProxy, SimpleQuery and the class with a private GetValues helper that takes a ref SparkleWatcher. A partial change would break override matching. Casting or wrapping at call sites would not help, because the type would still be wrong.

Only the parameter type changes. The names, the other parameters and the method bodies stay as they are, so behaviour should not change. I still need to check the base class declarations and every caller, so that each one passes a TParsedTokenList. A test should evaluate a few affected functions, such as the no-operand ErrNA path, and confirm the results stay the same after the change.